The result enum used by the validation library has overlapping members: constraint checks report SUCCESS or FAILURE, while result counting and overall-result logic look for PASS, ERROR, CRITICAL_ERROR, WARNING and MESSAGE. A failed "less than" constraint therefore speaks a different vocabulary from the code that totals errors and decides whether something failed. I want one set of outcome names across the library: Ok, Error, Warning, Message and Critical for individual results, and Pass, Fail and None for overall results. The "less than" constraint evaluation should report its outcomes in that vocabulary, and its pass/fail behaviour must stay the same.

The "less than" constraint description evaluates a list of test values against one constraint value, branching on the value type. The signed integer, unsigned integer and decimal branches parse everything and then set `result` with a nested conditional. When `OrEqual` is set, every value must be less than or equal to the constraint, and otherwise every value must be strictly less. The outcome is eResult.SUCCESS or eResult.FAILURE. The hex branch converts each item with `AsciiEncodedHexStringToUint`, sets FAILURE as soon as one item fails to parse, and also sets FAILURE if the constraint does not parse. The default branch clears every flag, sets FAILURE and makes the method return false for `dataTypeValid`.

The problem is vocabulary, not arithmetic. Code elsewhere counts results with `GetCountOfResultType` and decides overall failure by looking for ERROR or CRITICAL_ERROR. A result tagged FAILURE probably slips past those checks, and SUCCESS probably isn't counted as a pass. The sibling range constraint uses the same SUCCESS/FAILURE pair, so the mismatch is systematic. I am collapsing the enum to Ok, Error, Warning, Message and Critical, and the overall enum to Pass, Fail and None. In this file that means SUCCESS becomes Ok and FAILURE becomes Error everywhere.

I could keep the old names as aliases with the same underlying values, but that hides the problem. The compiler wouldn't point me at each place that still uses the old words, and two names for one value make switch statements and readers guess which one is meant. A clean rename turns every leftover use into a build error, which is what I want across a codebase this spread out. I keep the nested conditionals exactly as they are and change only the names, so the comparison logic can't drift. Restructuring those expressions would be a separate change.

Some edge cases must keep behaving as before. An empty value list still passes in the integer and decimal branches, because `All()` over no items is true. The comment saying so stays accurate and the outcome becomes Ok. The `OrEqual` distinction is untouched, so a value equal to the constraint gives Ok only when `OrEqual` is set. In the hex branch, the early break on a bad item and the combined parse guard both still force Error before any comparison. The unknown-type default still returns false with Error.

Other places need the same treatment. The range constraint needs the same swap. The tagged-record totals move from PASS, ERROR, MESSAGE, CRITICAL_ERROR and WARNING to the new members, and their overall result moves to Pass and Fail. The table-of-contents parser used SKIP in its field-presence check and overall result, and needs a deliberate mapping rather than a mechanical one. Comments that still say SUCCESS, FAILURE or ERROR in prose probably deserve a tidy-up later. Every caller of `eResult` and `eOverallResult` across the project still needs a look so nothing compares against a stale meaning.

Tests should pin the outcomes, not the implementation. For each numeric type, a value equal to the constraint should yield Ok with `OrEqual` and Error without it. A value above the constraint should yield Error, and an empty list should yield Ok. A non-hex item in the hex branch should yield Error, and an unsupported value type should return false with Error. One higher-level test should confirm that an Error from this evaluation now raises the error total and turns the overall result to Fail.